The generated Android binding code for the Facebook core interfaces still names the assembly Facebook.Evrimex.Fbcore.Droid in its Register connector strings. These classes now ship in Facebook.Evrimex.Seldedex.Droid, so at runtime the invoker types cannot be found and callbacks through interfaces like DataSourceInstrumenter fail. The connector strings should point at the assembly where the types actually live.

In the AbstractDataSource nested IDataSourceInstrumenter interface, the Register attribute on DecorateRunnable carries a connector string of the form "handler:type, assembly". The runtime uses it to find the invoker type and get the native handler delegate. Right now the assembly part says Facebook.Evrimex.Fbcore.Droid. The handler is GetDecorateRunnable_Ljava_lang_Runnable_Ljava_lang_String_Handler on the IDataSourceInstrumenterInvoker type, and these types now live in Facebook.Evrimex.Seldedex.Droid. With the stale name, type resolution fails the first time Java calls into a managed implementation. Only the assembly name needs to change. The JNI name, the signature, the handler name and the invoker type stay the same.

The same stale name appears in the other binding sources too: IClock, IMonotonicClock and the IWebpBitmapFactory methods. So I update every occurrence rather than mapping or forwarding the old assembly name. Forwarding would hide the mismatch and leave two names to maintain. A repo-wide search for the old name should confirm that nothing is left. A useful test implements IDataSourceInstrumenter in managed code, lets Java call decorateRunnable, and checks that the managed method runs without a type-load error.